The generated protobuf classes for the usercmd messages live inside a `Sharp.Shared` namespace, and every cross-reference is written as `global::Sharp.Shared.X`. The related generated file for the CS user command history uses the `CounterStrikeSharp.API.Generated` namespace. As a result, messages that refer to each other, such as `CMsgQAngle`, end up split across project-specific namespaces. This makes the generated code hard to share or drop into another project. The usercmd message types should sit in the global namespace, and their references to sibling messages and to the reflection class should resolve there, so the files work together without namespace edits.

Right now this file wraps its whole messages region in `namespace Sharp.Shared { ... }`. Every type reference is fully qualified through `global::Sharp.Shared`. That covers the `Descriptor` getter, which returns `global::Sharp.Shared.UsercmdReflection.Descriptor.MessageTypes[3]`. It also covers the fields and properties for `buttons_pb`, `viewangles` and `execution_notes`, the repeated `subtick_moves` codec built with `FieldCodec.ForMessage(146, ...Parser)`, and the `new` expressions that create empty sub-messages in `MergeFrom` and in the parse loop before `input.ReadMessage`. The companion history-entry file does the same thing under `global::CounterStrikeSharp.API.Generated`. So `CMsgQAngle` is named by two different namespaces depending on which file you read.

The cause is a per-project namespace baked into each generated file, probably through a `csharp_namespace` option or a generator setting. Two schemas that share message types then can't agree on where those types live. The target is the global namespace, which is what the other file is also moving to, with references like `global::CMsgQAngle` and `global::CsUsercmdReflection`.

I could leave the namespace and add `using` aliases, or fix each reference by hand. Either way the split stays in place and has to be repeated on every regeneration. Removing the namespace block outright and qualifying references as `global::TypeName` is simpler. It matches what protoc emits when no C# namespace is set, so regenerating stays consistent. Nothing about the wire format changes. Field numbers, tags such as 34, 146 and 178, and merge semantics all stay as they are, so serialized data is unaffected.

Edge cases come from putting types in the global namespace. A type named `CMsgQAngle`, `CInButtonStatePB` or `CSubtickMoveStep` may already exist in the global namespace from another file or assembly. Two generated files that each define the same message would then collide at compile time. Today the separate namespaces hide that, so I need to check that each message is defined exactly once across the schemas. The descriptor index of 3 depends on declaration order in the usercmd file. It stays correct only if the messages' order there is untouched.

The reflection class `UsercmdReflection` and every sibling message that defines `CMsgQAngle`, `CInButtonStatePB`, `CSubtickMoveStep` and `CBaseUserCmdExecutionNotes` also have to move to the global namespace. Otherwise the `global::` references won't resolve. Hand-written code elsewhere that refers to `Sharp.Shared.CBaseUserCmdPB`-style names or imports `Sharp.Shared` for these types probably needs its usings updated. The same goes for consumers of the `CounterStrikeSharp.API.Generated` names. I'll search the project for those qualified names. The proto files' namespace option probably needs the same treatment so regeneration doesn't bring the namespace back.

A test should build a user command with `ButtonsPb`, `Viewangles`, a few `SubtickMoves` and `ExecutionNotes`, serialize it, parse it back and check equality. That confirms the codecs and sub-message construction still line up. A second check should assert that `Descriptor` resolves to the expected message by name, to pin the index of 3. Compiling both usercmd-related files together in one project also catches any duplicate global type definitions.